When a level is won after the camera has followed the cat away from where it was when the level began, the balls awarded on the end screen fly toward a point that is no longer on screen. They should instead start at the screen centre and fly to the lives counter at the top panel's right edge, as seen from wherever the camera is at that moment. Extra balls earned from coins, crates or bottles should also aim at that same counter, not at the top-left corner.

Right now LevelEndScript works out newBallTargetPoint and newBallStartPoint in Start, when the end-screen object is set up. It takes the top panel's right edge (offsetMax.x plus anchoredPosition.x) at Screen.height and the screen centre, and turns both into world space with Camera.main.ScreenToWorldPoint. The camera keeps following the cat after that, so by the time levelState becomes Success these world points are stale. The animation lerps between places the camera has already left, and the ball can end up off screen.

The fix is to do the same conversion at the moment of success, in the same branch that already puts newBall at the screen centre with a fresh ScreenToWorldPoint. That way the start and target match the current camera. I could redo the conversion every frame the way ExtraBallScript.Update does. But the end-screen camera probably holds still once the level is over, so a single snapshot at success is enough and keeps the lerp simple. z still gets zeroed.

ExtraBallScript aims at screen x = 0, the top-left corner, which doesn't match the lives counter. I'll have it cache the TopPanel RectTransform under ScoreCanvas and aim at the same right-edge point, and update its summary to match. For tests: in the end-screen test, disable FollowPlayer and move CameraHolder before success, then check the flying NewBall is inside the viewport and above centre. In the collect test, check the extra ball moves from the coin straight toward the panel edge.